When an error report contains characters like '%', '#', '?' or '&', the email that the "send report" link opens has a truncated or garbled body, and ampersands show up as "[ref]". The subject can also break. Reports should arrive exactly as written in the exception text box.

Right now sendReportLink_Click builds a mailto URI by hand. It turns "\r\n" into "%0d%0A", swaps every "&" for the marker "[ref]", and appends the subject "[Error Report] " plus software without escaping it. A '#' in the exception text starts a fragment and cuts the body off. A '?' or a stray '%' can be misread by the mail client. The "[ref]" swap loses the original ampersand completely. A '&' or '#' in software would break the subject too.

Adding more Replace calls one character at a time would stay fragile. Instead I'll run the whole text through Uri.EscapeDataString, which percent-encodes CR LF along with every reserved character, and do the same to the full subject string. The old hand-made line-break escape and the "[ref]" marker then go away. The version stays out of the subject line because the string that goes into the subject doesn't change, only its encoding. A test should check that text containing CR LF, '%', '#', '?' and '&' comes back unchanged after decoding the generated URI's body parameter.